Reading rows into typed objects with DBHelper.GetList<T> or GetObj<T> fails when a property is a nullable type such as int? or an enum such as DayOfWeek. The conversion throws instead of filling the value. Enums stored as numbers or as names should both map. Separately, when no DBFunc has been bound, every read of DBCase.dbCase hands back a fresh instance, so callers get different objects on each access. Unbound access should instead fall back to the shared global instance.

Today the row-to-object mapping in DBCase calls Convert.ChangeType(reader[i], pi.PropertyType) for every non-DBNull column. This logic sits in two places, probably the list and single-object readers. ChangeType cannot target Nullable<T> and does not handle enums, so an int? id or a DayOfWeek property throws. I'll take the underlying type with Nullable.GetUnderlyingType, falling back to the property type itself. If that type is an enum, I'll use Enum.Parse on reader[i].ToString(). That accepts both a numeric string like "3" and a name like "Friday", which covers integer columns and text columns without needing separate branches. Everything else still goes through ChangeType, now against the underlying type. DBNull is still skipped, so null columns leave a nullable property null. Both copies of the mapping need the same edit.

The dbCase getter returns new DBCase() when DBFunc is null, which gives a different object on every access. Calling BindGlobalDBCase() and then returning DBFunc() makes later accesses share whatever that binding provides. I'm assuming BindGlobalDBCase sets DBFunc to return a single global instance. I still need to check that.

The tests should read "SELECT id, 3 AS day" into a row type with int? and DayOfWeek properties and expect Wednesday. They should read 'Friday' via GetObj and expect Friday. They should also run GetJArray with int parameters. For the default instance, the test nulls DBFunc and asserts dbCase is the same object on two reads.